On the managed SoVolumeDataDrawStyle wrapper, the isosurfacesMaterial, isovalues, style and boundaryMaterial fields are not bound to their native counterparts. Code that reads or sets them through .NET cannot reach the node's real fields. These properties need to work like those on other wrapped nodes.

Right now SoVolumeDataDrawStyle has construction paths and a static constructor that sets the initialization flag before NativeDerivedClassInit. However, its backing members m_isosurfacesMaterial, m_isovalues, m_style and m_boundaryMaterial never seem to be tied to native fields. Other wrappers in the project, such as SoFontStyle, SoPolygonOffset and the MeshViz nodes, each get a hiding InitializeManagedFields. That method looks up every field by name with SoFieldContainer_addField and wraps the pointer using ConstructorCommand.CreateFromInstance. I'll give this class the same thing so it matches.

I'll declare it "protected new" rather than making it virtual, so it follows the existing pattern, and have it call base.InitializeManagedFields() last so the inherited fields are bound too. The native field names must match exactly: "isosurfacesMaterial", "isovalues", "style", "boundaryMaterial". The style field stays a SoSFBitMask<DrawStyles>. Because the method hides the base one instead of overriding it, I still need to check which construction path calls it. A test should create the node, set style and isovalues, and confirm the values are read back through the native field.